Winning a game of Card Match Poker never shows up in analytics. Every other tracked event gets logged, but "GameWon" is missing. Finishing a game should record a GameWon analytics event, and the end-to-end win test should check that it does.

SLAnalytics registers a parameterless listener with USEventManager for each tracked event name and calls LogEvent from it. GameWon is fired together with its WinEvent argument, and probably only one-argument listeners hear an event fired that way, so the parameterless delegate never runs and nothing is logged. I could change the trigger site so it fires GameWon without the argument. But other listeners probably depend on the WinEvent payload, so it is simpler to have SLAnalytics also register a one-argument delegate that ignores the argument and logs the name. I still need to check that events fired without an argument don't end up logged twice.

In the poker test I want to pin down that the win itself emits the event. I'll clear FirebaseAnalytics.Events after the first pair is matched and scored, play the remaining pairs, and after the Win Window appears assert that the recorded events contain "GameWon". That needs the Firebase.Analytics using in the test file.